Two FTP helpers misbehave when things go wrong. The directory-existence check throws a NullReferenceException out of the method when no FTP reply arrives at all, such as on a DNS failure or timeout, instead of returning an answer. A failed download keeps the local file open, so it stays locked. Both should fail cleanly, without leaking handles or connections.

In the directory check, a successful ListDirectory call gets a FtpWebResponse that is never closed, so the connection is held open. In the catch, the code casts ex.Response and reads StatusCode right away. When no reply arrived, ex.Response is null and that read throws, which escapes the method. I want to close the response on the success path. In the catch I want to return early when the response is null, treating "no reply" as "directory present". A missing directory is only signalled by the ActionNotTakenFileUnavailable codes, and without a reply I cannot see either one. Rethrowing would push the failure onto every caller, so I return true instead. I also need to update the comment that now describes the throw.

In Download, outputStream is declared inside the try and created before the request is made. If anything after it throws, the catch cannot reach the stream and only logs, so the handle stays open. I want to declare the stream before the try, starting as null, and close it in the catch when it is non-null. The null check matters because the FileStream constructor itself can throw. The success path probably already closes the stream further down, but that needs a look. Tests should check two things: the directory check against an unreachable host returns true without throwing, and after a failed download the local file can be reopened or deleted.